The browser-launch tests in ApplicationTests each build a test account by hand: a new user, its encrypted password, adding it to the config, and saving its cities. The forms tests already use an account-setup helper, but it is private to that class. All the test suites should set up accounts the same way, so the setup is written once and cannot drift between suites.

Today, StartGoNet tests in ApplicationTests create an AzUser with a fresh Guid and application.EncriptPassword, add it to GonetDirectConfig.AzUsers.Users, and call SaveMultipleCities with GetFiltredList("Laval") or GetFiltredList("Québec"). FormsTests has a private AddAccount doing the same thing, except it takes GetFiltredList("") and keeps only cities whose Name is in the given names. I want one helper for every suite, so I am moving AddAccount out of FormsTests into the shared TestSupport module as a Friend function. It will take the App type used there and the fully qualified Settings.AzUser. I still need to confirm that App aliases MyApplication, so both call sites compile.

The two approaches differ slightly. GetFiltredList("Laval") is probably a substring search and could return more than one city. The helper matches names exactly, so it saves only the city called exactly "Laval" or "Québec". If no city in the list has exactly that name, including the accent, the account silently gets no cities. I need to check the city list for those exact names. The tests should still pin down that the browser-launch behaviour is unchanged once the account is set up through the shared helper.